When the up-and-down movement resumes after an interruption, it starts over instead of carrying on. The object should finish the leg it was on, from where it stopped, in the share of MovementTime that leg has left, so it neither jumps nor changes pace.

Today the resume path checks _movementStarted and then calls StartMoving(). That begins a fresh movement and ignores where the object stopped and which way it was heading. Probably it restarts from StartingDirection or the leg's start, so the object snaps or drifts and each leg's timing no longer matches MovementTime. To continue instead, I need the target of the interrupted leg. DoMove already receives it as end, and DoMove is where every leg begins (it stops any running coroutine first), so I keep it in a field, _legEnd, each time DoMove runs.

On resume I set ShouldMove back to true and call DoMove from transform.localPosition to _legEnd. The duration is MovementTime scaled by the vertical distance left over |PaddingY|. This assumes a full leg spans PaddingY. If the object is already at _legEnd, the duration is zero, and whether the next leg then starts cleanly still needs a look. A zero PaddingY would divide by zero and also needs a look. A test should interrupt halfway through a leg, resume, and check that the object heads toward the same end, stays continuous, and arrives after roughly half of MovementTime.